When the geometry check fails on an input file, the error is only written to the debug log and the run moves on. If the check itself crashes, the user sees a count of files with topology errors instead of the real failure. The real failure should be logged as an error, stop the run, and be shown to the user with its message.

Right now the per-file loop wraps the geoprocessing call in a catch that only calls LogHelper.Debug("几何检查", ex) and carries on with the next file. A broken input, or a geoprocessor failure, is therefore effectively invisible. The outer handler has its own problem. It logs the error, closes the waiting dialog and resets IsActive. But the message it shows is built from Errors, the count of distinct files with topology errors. That tells the user something unrelated to the exception that actually happened, and the count may well be zero.

I'll log the inner failure with LogHelper.Error and rethrow with a bare throw, so the stack trace is kept. The outer catch already does the cleanup, so the run ends in one place. Its message becomes "几何检查失败：" followed by ex.Message. Any cleanup after the inner try, such as nulling gp and gp_checkGeometry, won't run on failure. That is probably fine, but it is worth a look. A test should force one file to throw and check that processing stops, the error message text appears, and IsActive ends up false.